The onboarding screens record registration progress using step codes drawn from several unrelated, older enums. When the profile is created, the step value sent for linking the registering record to the user should use the same common registration-status values as the other onboarding steps. That keeps the stored progress consistent.

At present, when the profile step finishes, the code builds a UserRegistering with the preguid, the current language and the white-label identifier. It passes this to ProfileOperations.LinkUserRegisteringToUser along with the identity token. The step value comes from UserRegisteringStepId.Profile. The other onboarding screens use similar local enums, such as EmailRegType.BeforeGoingBack, UserRegisteringStep.ConsentAgreed and Enum.Step.INIT. Those are being moved onto DorveNo.Common.Enums.RegisteringStatus, so this call should use RegisteringStatus.ProfileCreated.

I am changing only the enum member, not the call or the persistent-key handling. The persisted "ProfileCreatedStepKey" is still set to empty afterwards. The integer sent to the backend may differ from the old UserRegisteringStepId.Profile value. I still need to check that the service expects the RegisteringStatus numbering. A test should pin down that the status passed for profile creation is (int)RegisteringStatus.ProfileCreated, with language and white-label values unchanged.